The UI test helper that shows a dialog and runs a step on it sometimes runs the step too early. When the dialog's Load reports an error, the error handling pumps messages while Load is still running. The helper then finds the dialog already visible and runs the step against fields that are only half filled. The result is confusing failures. The step should only run once the dialog has fully loaded and been shown. Any other modal window that is open when the step ends, or at the timeout, should be closed and have its text reported, even if it happens to be the same form type.

Right now the stepTimer handler picks the first open TForm, and as soon as it is Visible it sets done and calls stepOnForm. On Mono, if the dialog's Load hits an error, ErrorHandler's DoEvents pumps messages while Load is still on the stack. The step timer can fire there, see the form as visible, and run the step on fields that Load has not finished filling. Visible is not enough to tell when Load is over. Mono's Form keeps a private shown_raised field that marks the Shown that follows Load, so I'll read it by reflection and wait until it is true. Elsewhere the field probably doesn't exist. GetField then returns Nothing, and I default to True so the behaviour there stays as it is. A message box opened in Load is closed by closeTimer only once the deadline has passed, so only then can Load finish and Shown follow.

The closeTimer handler tells the dialog apart from message boxes by type. Any modal TForm is closed only when late, and any modal non-TForm is recorded and closed. That breaks when a second TForm instance is modal, or when the dialog under test is not the one the step acted on. I'll move the dialog variable out to the enclosing scope so both handlers share the instance the step found. Then closeTimer can skip non-modal forms, leave that exact dialog alone unless late, and record and close every other modal form. If no dialog was ever found by the timeout, dialog is Nothing, so a stray modal TForm gets reported and closed instead of hanging the test.

A test should cover a dialog whose Load shows an error message. The step must not run until after Shown, and the message text should appear in the collected messages. It should also check that a dialog never shown still fails with the "not shown" timeout rather than running the step.